In this looping animation, the vertical position constant `Y` is also used as a duration and as a size. It sets when the shape grows back at the end of the loop, when the hop squash and the flying state stop, and how big the opening twinkle gets. So moving the element up or down also changes the animation's timing and the twinkle's scale. Moving `Y` should move the twinkle and change nothing else.

`Y` only makes sense as a height. It is used that way in the twinkle's position (`Y + 0.13f`). But it also appears as a time: `Phase(t, Loop - Y, Y)` drives the grow-back, and `Loop - Y` is the cutoff for both `squash` and `flying`. It is also the twinkle's final scale (`Y * flit`). These uses probably work only because `Y` happens to be 0.3f, the value I want for those durations. Someone nudging the layout would quietly shift the end-of-loop timing. The other animation files have the same problem: `FirstShot`, `Interval`, `RegrowTime` and `GroundSize` stand in for unrelated alphas, scales and durations, so I am fixing them the same way.

I write the literal 0.3f in each non-position spot and keep `Y` only in the position. I'm not adding another named constant, because the values are local tuning numbers and a new name would just recreate the coincidence. The current output must stay identical. The squash test uses `t > Loop - 0.3f` and the flying test uses `t < Loop - 0.3f`, the same pair of conditions as today with only the constant replaced. A test should render frames at the current `Y` and confirm they match what the animation produces today. It should also change `Y` and confirm that only the twinkle's height moves, while the grow timing, squash window and twinkle scale stay fixed.